The table definitions in the dbCheck710 checks are hard to read. Every numeric value in the column and index definitions (precision, begin and end positions, max length, key length) carries an explicit `(Int64)` cast. In DISTEMPL and the other table definitions this is noise and hides the numbers that matter when someone checks or edits a layout. I want the definitions tidied so the values stand out. The values and the structures the checks compare against the existing database must stay exactly the same.

Each stHdrOO4Ocol entry sets lPrec, lBegPos, lEndPos and lMaxLen through an `(Int64)` cast on an integer literal. The stHdrOO4Oindex entry sets lKeyLen the same way. For DISTEMPL this means Provider at 0..11, Template at 13..20 and Description at 22..53, plus a primary key of length 22 over columns 1 and 2. The casts compile today, so those fields already take an Int64 value. An int constant converts to them implicitly, which makes the cast redundant. Dropping it leaves the stored value the same. There are no method overloads involved, only object-initializer assignments, so nothing else about how the code compiles depends on it.

I could add a helper or constants for the layout, but that would change how the definitions are written, not just tidy them. The comments next to these blocks explain positions and spacing, and they rely on the literal numbers being easy to scan. So I only remove the casts. I keep every number, column id, type code and siColIdxId array as it is, including the Int16 array, which has no cast to remove. I have to be careful that no digit moves during the edit. The comments warn that shifting one column means shifting every later position.

The same cleanup applies to the sibling tables, DISTITEM, DISPTRX, DISPLOST and probably the rest of the dbCheck710 definitions, so the style stays consistent. A test should build each table's column and index lists and assert that they equal the previous values field for field, including lKeyLen. That way the check still matches the existing database.